The VCL design surface item code is out of step with the component helpers used elsewhere. The membership check for components without a visual parent should go through the helper the same way the rest of the method does. Child lookup through the item indexer should give designers the item that belongs to each child control instead of building a new one on every access.

Right now the membership test casts `_Control` to `TComponentHelper` through `Elrevia.Delphi.Units.System.Cast` and calls `HasParent()` on the result. A few lines later the same method calls `TComponentHelper.get_ComponentCount(Instance as Component)` as a static helper, so the cast form is the odd one out. Calling `TComponentHelper.HasParent(_Control as Component)` directly matches that style. I still need to check what the static `HasParent` does when `_Control` is not a `Component` and the argument is null. If `HasParent` is false, the owner's component list is scanned linearly, and an empty list simply falls through.

`GetChildren`, which backs the `IInternalItem` indexer, calls `Unit.CreateItem` for `get_Controls(_Index)` on every access. I want `Unit.GetVCLItem` instead, which probably returns the item tied to that control, so the same child keeps one identity across calls. The designer and surface arguments are passed the same way. Tests should pin two things: indexing the same child twice yields the same item, and a non-visual component owned by the instance is still reported as a member through the owner-list scan.